The database-validation result enum in FM.Common.ClientServerApi.Anonymous has a long tail of extra members after DatabaseIsForSomeOtherSystem. They blur what the check can actually report and bloat a client/server contract, so the enum should end at DatabaseIsForSomeOtherSystem again.

Today the enum declares the genuine outcomes, such as InsufficientRightsOnDbServerToQuerySystemTables and DatabaseIsForSomeOtherSystem. After them comes an appended block under a comment about names callers use. That block mixes unrelated vocabularies: schema states (RunningSchemaFound, StagingSchemaFound), generic results (OK, Empty, Malformed) and a ConnectionStringNotValid_* family that echoes the existing members under other names but as new, separate values. Those values were only ever implicit and follow on in declared order, so nothing real depends on them numerically. I am removing the whole block and ending the enum at DatabaseIsForSomeOtherSystem. The same kind of appended block is coming out of several other enums in this sweep.

Because the block sits at the end, every surviving member keeps its current value, which matters for anything serialized across the client/server boundary. The risk is at compile time. Any code that names one of the dropped members will break, so I still need to check those usages and point each one at the proper existing member or at whatever other type it meant. A test should pin down the remaining member set and its values, and confirm that nothing maps to the removed names.